The salary-alert migration screen still uses the old navigation link style and the old dialog call. It navigates to the ILOE payment status screen with a forward-style link, and it opens the confirmation dialog without a cancellation token. The app is moving to a smaller, uniform set of navigation links and to dialog calls that take a token. This screen should follow suit so it keeps working alongside the other modules being migrated.

Two things on this screen use the older forms. The cancel handler and the successful-subscribe path both call NavigateToAsync("ILOEPaymentStatus", NavigationLink.GoForward). The activate command calls _dialogService.ShowAsync with title, body, ok text, cancel text and false, and nothing else. Other modules are moving the same calls to NavigationLink.Simple, and the replaced links include PushSelfContained, Root, PopAndPush and Next. Their dialog calls also gain an explicit CancellationToken. In the sibling awareness view model that token is CancellationToken.None, so this screen should match. ExecuteActivateCommandAsync has no token of its own to pass through, so I'll use CancellationToken.None as well rather than change the method's signature.

The behaviour I need to keep is the flow logic. WizardFlow is "SecuritySMSMigration", SecuritySmsMigrationCancel is set on cancel, and PaymentResponse is stored before navigating. The dialog's Ok response still means the user confirmed the subscription. The body text, including the double space when Amount is null, stays as it is. Whether Simple gives the same back-stack behaviour as GoForward for ILOEPaymentStatus depends on the navigation service, and I still need to check that. I also need to check that System.Threading is imported for CancellationToken. Tests should cover three things: cancel and success both reach ILOEPaymentStatus with the expected parameters, Ok triggers the subscribe call, and Cancel does not.